When a member has several fire (ELF) combinations, the fire-resistance synthesis does not keep the worst case over all of them. The synthesis is printed after the last combination and also written to the .a3cr output. Today it seems to reflect only the last combination. A heavier combination checked earlier, for example G + 0.5Q ahead of G + 0.3Q, drops out of the GAMMAFIMY summary. The summary should report the worst ratio across every checked combination and name the combination it comes from. Otherwise the summary can understate the fire check.

In the fire branch, the shared 21-slot array tabTemperatureCriticalSteel is cleared to -1 from Enum_Gamma.N up to slot 20 before the combination loop, and ind_Combinaison and tabTemperatureCriticalSteelReference are declared alongside it. Inside the loop, each checked combination that has forces goes through two searches. After the first, the code sets every slot of tabTemperatureCriticalSteel back to -1 so the second search does not start from values left by step 1. That clear also wipes whatever the earlier combinations had put into the buffer. The synthesis printed after the last combination therefore only sees the last combination. As far as I can tell, FLSsteelChecking is meant to merge each combination's worst ratios into these buffers, but this reset defeats that merging.

I can't just drop the reset, because the second search really must not inherit step 1's values. Clearing only once before the loop does not help either, for the same reason. My plan is to snapshot the three buffers at the start of each combination, inside the IsChecked / CheckIfNoForces test, so skipped combinations take no snapshot. After step 1, I copy the snapshot back instead of writing -1. The second search then starts from exactly what the earlier combinations merged. ind_Combinaison and the reference array need to be restored along with the ratios, because they record which combination and which abscissa each merged ratio belongs to. Restoring only the ratios would pair a kept ratio with a stale label. The arrays hold plain numbers, so a shallow Clone is enough. The comments next to the declarations should also say that these buffers carry the merged synthesis across combinations. It probably still needs a look whether FLSsteelChecking keeps the larger value when it merges, or simply overwrites.

For the test, I'll pull the R30 / four-faces / generic-material setup out of the existing fire test into a private helper. The helper takes the member, returns the detailed note lines, and passes back ok and lOut. The existing Fire_CriticalTemperatureAndMomentRatioFollowKyTheta test then keeps its assertions unchanged.

The new test adds a second combination, FIRE2 = G + 0.3Q, after the default G + 0.5Q. The order matters: the worse combination has to come first, or a last-wins bug would pass unnoticed. The test should find the last "  GAMMAFIMY " line written to LinesA3CR. It should check that the line ends with ", FIRE1)" and that its value matches the Γfi,M,max read from the note to three decimals.